The comments in InstallOptionsWindow are written in English, while the user-facing strings around them (dialog title, error messages) are in French. We want these comments translated into French so the code reads in one language and stays consistent for French-speaking maintainers.

The installation options window already speaks French to the user: the OpenFolderDialog title is "Dossier d'installation" and the disk-space error begins "Espace disque insuffisant". Yet two explanatory comments are still in English. One explains why the folder picker walks up ChosenDirectory with Path.GetDirectoryName until System.IO.Directory.Exists succeeds: the default folder often does not exist yet. The other explains that a negative value from PathHelper.GetAvailableFreeSpace means "unknown", so the check only blocks when available is at least zero and below _requiredBytes, and otherwise lets installation proceed as a repair would.

I only translate these comments and keep their meaning exact, including the repair analogy and the nearest-existing-parent behavior. Code and conditions stay untouched, so no behavior changes and no test is needed. Other files probably receive the same treatment, and it's worth a look for leftover English comments elsewhere.